The multi-exponential DOSY fit does more work than it needs to. Each time the objective is evaluated, the exponential decay matrix for the current log-diffusion rates is built twice: once to compute the residual and again inside the amplitude solve. The matrix is also assembled by hand with its own formula, separate from the shared decay-kernel helper. The weight loop also recomputes which row has the smallest b-value once for every column. I want the fit to build the basis once per evaluation and use the shared kernel. Fitted results must stay the same.

Right now `Residual(theta)` builds `e` as a dense rows×θ matrix of exp(−b·exp(θ)). It then calls `Amplitudes(theta)`, which builds the same matrix again before solving, either through `e.Solve(ys)` or through per-column `Nnls.Solve` with the orientation signs. Because `Rss` goes through `Residual`, every optimizer and grid evaluation pays for two exponential matrices. The final amplitude computation on `best` builds it again as well. Separately, `firstRow` is the index of the smallest `bSi`. It depends only on `bSi`, but it is recomputed with `MinBy` inside the per-column loop.

My plan is to add a local `Basis(theta)` that maps θ to rates with `Math.Exp` and hands them to `DosyMath.Kernel(bSi, rates)`. That way the decay definition lives in one place. `Amplitudes` will take the matrix rather than θ, and it will size its NNLS result from `e.ColumnCount`, not `theta.Length`. `Residual` builds the basis once and passes it in, and the final step becomes `Amplitudes(Basis(best))`. I considered caching the matrix by θ instead. I'm not doing that, because the optimizer passes fresh arrays, so a cache would need key comparison for no real benefit. Passing the matrix in is simpler. I still need to check that `DosyMath.Kernel` orders its output as rows by b-values and columns by rates, and that it computes exp(−b·D) with no normalization. If it normalizes or transposes, the results would change. After this, `rows` may be used only in the weights section, which is fine. `firstRow` moves above the column loop, and that is a pure hoist.

For tests, I want a fixed synthetic two-component decay, fitted with `nonNegative` both true and false. The recovered rates, amplitudes, weights, and accepted flags should match the values from before the change within tight tolerance. I'll also add a direct check that `Basis` agrees element-wise with exp(−b·exp(θ)) for a few θ values.